The tests for the about box, AboutBox1Tests, sit in the global namespace and bring the Windows_Secure_7 namespace in through a using directive. The rest of the code lives in the Windows_Secure_7 namespace, so this test class stands apart from it. I want the tests placed in the same namespace as the form they exercise, so the project is organised consistently and the class can be found next to AboutBox1. The three tests must behave exactly as they do today.

Right now the file imports System.Windows.Forms, Windows_Secure_7 and Xunit, then declares AboutBox1Tests at top level with no namespace. It has a generic Find helper that calls Controls.Find with searchAllChildren set to true, plus three facts. The first opens the box and checks that PictureBox1 and LogoPictureBox both have an Image. The second clicks Button1 and expects the form to be disposed. The third makes CancelButton fire on Shown and expects ShowDialog to return DialogResult.Cancel. The using Windows_Secure_7 line exists only so that AboutBox1 resolves from the global namespace.

I will wrap the class in a namespace Windows_Secure_7 block and drop that using directive. Inside that namespace AboutBox1 resolves without it. I could keep the using as well, but it would do nothing there. A file-scoped namespace would keep the indentation flatter, but it needs a newer C# version than the project may target, so the block form is the safe choice. Every member moves one level in, and I leave the test bodies, the helper and the control names untouched.

Nothing else has to change as long as no other code refers to AboutBox1Tests by its global name. Test filters or run settings that use the fully qualified name probably need a look, because the name becomes Windows_Secure_7.AboutBox1Tests. I also need to check that no type called AboutBox1Tests already exists in Windows_Secure_7. No new test is needed: the existing three should compile and pass unchanged, which confirms the move did not alter behaviour.